Calling ToString on a file row object throws a NullReferenceException when the row has no file name or no MIME type. This breaks logging and debugging output. The method should produce its usual text, with those fields left empty.

The ToString override in this row class builds its text with a StringBuilder. It appends each field followed by a call to that field's own ToString. For fileName and mimeType the values are probably strings that can be null, because the row is not fully populated or the database column allows nulls. Calling ToString on a null reference throws, so one missing value makes the whole description fail. Calling ToString on a string also does nothing useful.

StringBuilder.Append accepts a null string and appends nothing. So I can pass fileName and mimeType straight to Append and drop the ToString call. That is simpler than adding null checks or a "null" placeholder, and the output stays the same whenever the values are present. I am leaving the other fields alone. id, fileType, uploadedDate, isDeleted and modSyncState look like value types or enums, but I should confirm that none of them can be null. A test should build a row with a null fileName and a null mimeType. It should check that ToString does not throw and still contains " fileName:" and " mimeType:" with nothing after them.